In the combo-especial sale path, the remaining balance shown in Saldo is computed from the regular voucher value, not the QR voucher value. When a QR voucher pays for the sale, the balance is wrong. It should reflect the QR voucher amount, so cashiers see the correct leftover.

In this branch, after the special combo is added to the grid through ArmaGrillaVentaDeliveryComboEspecial or ArmaGrillaVentaComboEspecial, the code sets SaldoNuevo to Vales.ValorVale minus TipoDouble(Bs.Text) and writes it into Saldo with the "##,##0.00" format. In this form the voucher being applied is the QR one, so ValesQR.ValorValeQR is the value that should be used. Reading the regular voucher gives the wrong balance, or simply the negated total when that value is zero. The fix is to subtract the total from ValesQR.ValorValeQR instead. The comment example (100 minus 35 leaves 65.00) should be updated to name the QR field.

The other form moves the opposite way and goes back to Vales.ValorVale. Each form keeps its own voucher source, and I should not unify them. Other places in this file that compute Saldo probably need a check to confirm they use the same QR source. A test should set ValorValeQR to 100 and a total of 35, then expect Saldo to read 65.00 whatever Vales.ValorVale holds.